When a switch-case command is saved, its Variable attribute picks up a stray space before the closing quote, so a switch on "n" is written as "n ". Reloading the program then likely gives a different variable name. The saved name should match exactly.

In the XML writer for the switch-case command, the opening Switch element is built by string concatenation. After mySwitchCaseVariable, the next literal starts with a space and then the closing quote. That space ends up inside the attribute value, so every saved program carries a trailing blank in the variable name. The fix is to drop that space so the literal is just the closing quote and the separator. I prefer this to trimming the name when reading it back, because the file itself should be correct. Files already saved with the blank will probably still need trimming on load, and that path needs a look.

For the test, I extend the existing SwitchCase WriteXML test. I give the command mySwitchCaseVariable = "n" and assert that the output contains Variable="n" with the closing quote right after the name and a space after it. That pins down the exact form, no stray space inside the quotes and a separator before NumberOfCases. The existing element-order and return-count checks stay as they are.